When I delete an image from the thumbnail strip, the removed tile and the image it loaded are never disposed, so the file can stay held open. Deleting an image should release the removed tile and its image once the main picture box shows another image.

Right now the delete path in the strip takes the tile out of the Controls collection with RemoveAt, shifts the tiles after it, and updates the main picture box Tag. The removed tile is dropped but never disposed. The thumbnail control's Dispose only releases its components, so the Image loaded into lhPicBoxImageThumbernail lives on. That probably keeps a handle on the source file. I'll keep a reference to the removed control before RemoveAt. I'll dispose it only after the picture box has switched to another tile's image, because disposing earlier could leave the box drawing a dead image. The thumbnail's Dispose also has to dispose its image when it is non-null.

The existing test deletes the shown middle image of three. It should capture picture.Image before the delete click. After the click, reading Width on that image should throw ArgumentException, which shows the image was disposed. The existing checks on count and Tag stay as they are.